A destructible box that has been broken and then restored does not behave correctly the second time it is handed out, as happens when a pool reuses it. Restoring it should leave it ready to break and restore again just like a fresh box. A reused box must not carry over state from its previous life.

The current test breaks a box, lets it restore, and asserts disabledFragmentsOnScene equals 3. It never checks reuse. In DestructableBase.RestoreGameObject, the box is deactivated and the renderer, collider and rigidbody are reset, but disabledFragmentsOnScene is not touched. So a pooled box starts its next break with a leftover count. Any logic that compares that counter to the fragment total probably fires at the wrong time, or never fires. Resetting the counter inside RestoreGameObject fits best, since that method already returns every other piece of state to its initial value. Resetting it on activation or when the box breaks would spread the reset across more places.

The test should stop asserting the raw counter, since it is now zero after a restore. Instead it should check the behaviour callers see: after the restore, the object is inactive and _meshRenderer is enabled again. Then it reactivates the box and places it in front of the car again. It drives until the renderer turns off, and asserts the box restores a second time to the same inactive, renderer-enabled state with no errors.